The ore lottery race replay runs at the wrong pace. The time map was built at 120 entries per second, but the playback reads it as if it had 60. Races stretch to twice their length and drift out of step with how they actually ran. The replay should play back at true speed, with winners filling their slots as they finish.

Right now the playback turns elapsed seconds `e` into race time `ft` by indexing `tmap` at `e * 60`. It interpolates linearly between neighbouring entries. Past the end it adds elapsed time one-to-one on top of the last entry, using `tmap.Count / 60f` as the elapsed time where the map ends. The map was built at 120 entries per second, so every read is off by a factor of two. The replay crawls, and the tail handoff happens at the wrong moment. I'm keeping the read rate as a literal that matches the build rate, changing 60 to 120 in all three places. These are the index scale, the end-of-map offset and the synthetic next-entry step of `1.0 / 120.0` used on the last entry. Missing any one of them would put a jump in `ft` at the boundary.

Two edge cases matter. On the last entry, `i + 1` equals `tmap.Count`, so interpolation has to fall back to the one-step increment. Just past the end, `ft` should continue smoothly from the final entry. Where the map gets built probably deserves a look, so the two rates stay tied together. A test should pin down that, during the replay, the winners' slots fill one at a time. Some but not all of the item art should be visible before the replay settles and the skip button closes it.